Several small defects in the grid raster code need fixing. A temporary bitmap is never released. Base cell dimensions are not kept when bit sizes are set. Single-value reads use a buffer that may be the wrong size. The Y scale sign check tests a stale value, so north-up rasters get the wrong orientation.

In the world-file setup, the code checks `scaleY>0` and negates it before it has assigned `scaleY = _e`. So the sign test runs on whatever value was there before, and the fresh `_e` then overwrites any correction. `scaleYFactor` and `baseRotation` end up out of step with the real scale. Moving the assignment above the check is the direct fix. A test should feed a positive `_e` and expect a negative `scaleY`, a factor of -1 and `baseRotation` true. With a negative `_e` the value should be kept as is.

The other fixes are smaller. The method around line 230 creates `bmp` and never frees it, so I dispose it once the graphics object is obtained. I should check that nothing returned still refers to it. When the bit height and cell size are set, I also record `baseCellWidth` and `baseCellHeight` from `FCellWidth`/`FCellHeight`, probably so later extent or zoom math has a stable base. Before the single-value read passes the shared `gridValBuf` to `getNativeLine`, I size it to one element with `SetLength`, because its length from earlier calls is not certain.